The friends and group dialog code repeats layout numbers as bare literals: the panel x origin, visible row counts, row heights, and the group run detail line count. Editing one copy can leave the others out of step and break scrolling or alignment. Each value should be defined once and used everywhere.

In this partial class, two field initialisers repeat values that already have names or need one. _groupHistoryVisibleRows starts at a literal 15 even though the GroupHistoryVisibleRows constant exists with the same value. _findGroupsVisibleRows starts at a literal 5. The same habit shows up in the sibling files: panels are placed at x 15, and the group run detail scroll checks use 10 lines. The nearby players list uses 6 rows and a 20-pixel row spacing, and the peer table uses a 20-pixel row height. If someone edits one copy, the scroll limits stop matching what is drawn.

I'm pointing the group history field at the existing constant and the find-groups field at a FindGroupsVisibleRowsDefault constant. Runtime code still recomputes _findGroupsVisibleRows, so the field stays mutable and only its starting value gets a name. The values stay the same, so behaviour should not change. A check should confirm the initial row counts, panel positions and scroll bounds are unchanged.